In a stacked bar chart, a missing value (NaN) in any series after the first currently puts a block into its stack that reaches from the axis origin, not a zero-height gap. This shows when the axis starts above zero. A missing value should add nothing to its stack, for both vertical and horizontal stacked bars.

In stacked (delta) mode, only the first column of DATA is measured from the baseline. The later columns stay as increments on the running total. Missing cells, though, seem to get filled with the baseline value (MATOFS, or bBaseLabel) somewhere before this point. Cells in the first column are then corrected by the subtraction, but cells in later columns keep the baseline as if it were a real increment. With an axis starting at 4, a NaN in the second series therefore stacks an extra 4 or so on top. My fix zeroes the masked cells in columns 2 onward, in both DATA and its companion matrix (DATAY, or gSetAcc). The zeroing uses the NZMAT/bMask flags, and it happens before the first column is rebased. I keep the first column alone, because the rebase already handles it. I'll make the same fix in both code paths so they stay consistent.

The test pins the stacked segment for the NaN cell to zero height. Its start and end should both equal the end of the first series' bar. I'll check this for vertical and horizontal styles, using the box coordinates that fit each orientation.